When Excel sheets or ranges are exported to image tiles, a failure while saving or cutting the clipboard picture goes unnoticed. The picture step swallows every exception, and ExtractImages reports success anyway, so the conversion continues with missing or incomplete images and the user never learns why. The temporary bitmaps are also left locked or held in memory longer than needed, which can block later file operations and waste memory on big workbooks. A picture-step failure should come back through err, and ExtractImages should return false whenever err holds a message. Temporary bitmaps should be released as soon as they are no longer needed.

Today SaveInlineShape runs on the STA thread. It saves the clipboard bitmap as a ".bmp" and then tiles it into pieces of at most ImageWidth x ImageHeight. Its catch block is empty, so any exception vanishes. ExtractImages then ends with an unconditional return true after OfficeHelper.QuitOfficeApplications, so the caller cannot tell that a picture step failed. The fix is to make the catch append ex.Message plus a line break to err. That matches how err is already used as the place to collect failure reasons. I also change the final return to err == "", so any accumulated message turns into a false result. The other option is to rethrow from the STA thread, but an exception there would not reach ExtractImages's own catch in a useful way, so the shared string is the simpler path. The empty-clipboard case still adds nothing and reports nothing, since no exception is raised, and the doc comment needs to say that.

On resources: the padding branch loads backImage with Image.FromFile only to read its Width and Height, and it keeps the file locked after that. I dispose it right after reading those two values. The new padded bitmap newBM should be disposed after frmOptions.SaveImage, and each tile bitmap in SaveInlineShape after its Save. These disposals are not in try/finally blocks, so an exception before them still leaks the bitmap. That case is now reported through err at least.

The return change makes one thing worth checking: err must start out as an empty string before extraction, or stale text from an earlier call would make a good run return false. A test should pin down three things. A forced failure in the tiling step, for example an unwritable temp path, makes ExtractImages return false with a message in err. A normal run still returns true. The first extracted file can be deleted or overwritten right after the padding step.